The helper that every axis-system class uses to fetch its text has a name nobody can read or search for. That text covers logger names, exception messages and the XML element and attribute names used to save and load settings. Anyone reading a throw site or the serialization code cannot tell what is being looked up. I want that helper to have a plain, descriptive name wherever it is called. Nothing else should change: the same numeric ids, the same strings, the same exceptions and the same XML layout.

Today every place in this class that needs text calls a static method on a type whose name, GHXEMPHLKY.UBPVJQFADM, is unclear. It passes a numeric id. The logger is created that way with id 35524. The NotSupportedException for an unknown valueMode in both branches of the ValueMode switch builds its message that way with id 34121. ReadXml matches element local names against ids 34470 and 34347. It reads attributes by ids 34745, 34794, 34800 and 34783, and logs warnings through id 34701. WriteXml writes its outer element, its four attributes and the nested base element through ids 35152, 35516, 35504, 35486, 35557 and 35529. The sibling axis-system classes and the data cursor code follow the same pattern with their own ids.

The need is readability, not behaviour. A reader cannot tell from the call what kind of lookup it is, and searching for the helper turns up nothing meaningful. I plan to rename the call to StringTable.Get(id), keeping the argument as the same integer at every site. Done in one sweep across the axis-system folder and the other callers, no file is left using the old spelling.

The code itself suggests another route. There is already a literal constant, XML_ATTRIBUTE_DEFAULT_MANUALREFERENCELEVEL, so I could replace the lookups with named string constants. I am not doing that. It would change where the strings come from, and any slip in a persisted XML name would break loading of existing files. It is also a far bigger change than the goal needs. A forwarding alias that keeps the old name alive is also out, since it keeps the unreadable name in the codebase. A straight rename keeps the strings identical by construction.

Qualification matters. In this file the calls are unqualified. Most of the other files write global::StringTable.Get, so the new type probably sits in the global namespace. I need to confirm that the unqualified form in this file still resolves to it from inside ch.AlraBex.Lantaria.Client.AxisSystem and does not hit some nearer StringTable. Several sibling files also drop their import of ch.AlraBex.Lantaria.Diagnostic. Before removing each one I should check that nothing else in that file still uses a type from that namespace. The build will catch it either way. This file refers to Lantaria.Logger by a qualified name, so the logger field does not depend on such an import.

The edge cases are all about ids staying put. The reading and writing sides of the XML use different ids. Those pairs have to keep matching whatever names they matched before, so I must not renumber or reorder anything. The same goes for the string concatenation in the exception messages, where valueMode is appended after the looked-up prefix. The fallback for UseDefaultDecibelsManualReferenceLevel also stays as it is: a missing or unparsable attribute still counts as true.

A test should pin down that behaviour is unchanged. Serialize a configured axis with WriteXml, read it back with ReadXml, and assert that UseDecibels, UseDecibelsAutoReferenceLevel, DecibelsManualReferenceLevel and UseDefaultDecibelsManualReferenceLevel survive the round trip. Loading XML saved before the rename should give the same values. Another case omits the default-level attribute and expects true. An unsupported value mode should still throw NotSupportedException with the same message text as before.